The version file parser does not cope with files saved with Windows line endings. When "Version", "Build Date" and "Build Time" are separated by "\r\n", and especially when blank lines sit between them, the update check fails instead of reading the file. TryParse also throws when the build date is missing or out of range, although callers expect a false result. Both should work so that update checks are reliable.

Right now TryParse and Parse split the text on "\n" and "\n\r". The second separator never matches a real Windows "\r\n" pair, so splitting relies on "\n" alone and leaves a trailing '\r' on each line but the last, which Trim() then strips from the key and value. That works until there is a blank line. "\r\n\r\n" leaves an entry that is just "\r", and because it is not empty, RemoveEmptyEntries keeps it. It has no ':', and a line without ':' throws. I will split on "\n" and "\r\n" in both methods. A blank Windows line then gives a truly empty entry, which RemoveEmptyEntries drops. The existing Trim() calls still handle any stray whitespace. I am not adding a lone "\r" separator, because nothing here calls for it.

The other problem is at the end of TryParse. Missing keys keep their zero defaults, and new DateTime with month or day 0, or an hour like 25, throws ArgumentOutOfRangeException. I will catch exactly that exception around building the VersionInfo, set output to null and return false. Parse keeps throwing as it does today. A line without ':' still throws even in TryParse, and the doc comment should keep saying so. I will also update the comment about a missing "Build Date". The version-check test should write version.txt using "\r\n\r\n" between lines and assert that the check still finishes.